In the import/export code, the loop variable named `item2` is hard to follow. In the export routine it holds a reflected property that is matched against the tag template. In the import routine it holds a regex match for an author line. One meaningless name for two unrelated things makes both loops harder to read and review. Sibling helpers in the same area have the same problem with names like `dt1`, `num1`, `i1`/`i2` and `str1`/`str2`. I want descriptive names throughout. Exported text and imported author strings must stay exactly as they are now.

In the export routine, for each template entry `type[i]`, the code takes the text after the first '*' as `pro`. It then walks `proPertyInfo` with a loop variable `item2`. When `pro` equals that property's name, it reads the value from `item` and writes `type[i]` with the property name replaced by a value. For the author branch the value is an author's FullName or Organization. Other branches use a reference string, the display string for the Type property, or `val.ToString()`. Much further down, the import routine reuses the name `item2` as the loop variable over the regex matches for `%A` author lines and appends each match's value to `author`. The name says nothing about either use. Because both loops sit in the same file with different types, a reader can easily mistake one for the other.

I'll rename the export loop variable to `property`, since it is a `PropertyInfo` and the code uses its `Name` and `GetValue`. I'll rename the import loop variable to `authorMatch`, because it only ever holds a `%A` match. I'm keeping the loops as they are rather than reshaping them, for example replacing the property scan with a lookup by name. That would be a behaviour-adjacent change mixed into a readability one, and the current first-match-by-`Equals` semantics should stay untouched. The sibling helpers get the same treatment. The date and int parsers' out variables become `parsed`. The line-ending counters become `crCount` and `lfCount`. `SubString`'s index variables become `start` and `end`.

The main risk with renames in C# is collision. A local cannot reuse a name already declared in an enclosing scope. So I need to check that nothing else named `property` is in scope around the export loop, and nothing named `authorMatch` around the import loop. `item`, the outer element, must remain distinct. `property` is not a reserved keyword, so it is usable as an identifier. Every use inside the loop bodies has to move together: the `Equals` check, `GetValue`, every `Replace(…Name, …)` call in the author, reference, generic and Type branches, and the `Value` read in the import loop. The compiler will catch any use I miss.

Since nothing should change at runtime, the useful tests are regression checks. Export a sample item with authors, a reference, a Type and ordinary properties, and confirm the output text and the "\r\n" separators are byte-for-byte what they were. Import a record with several `%A` lines and confirm the concatenated, `%A`-stripped author string is unchanged. I also want a pass over `SubString` with missing and reversed delimiters still returning null.